Comparing two generic resource records throws a NullReferenceException when the record's Data is null. That happens in both the full equality check and the check that ignores time-to-live. Two records whose Data is null (or only one of them) should compare cleanly, giving true or false, instead of crashing.

Both EqualsWithoutTimeToLive and the Equals overload that takes another record compare payloads by calling Data.Equals on the current instance's Data. TD is an unconstrained generic parameter, so when TD is a reference type and this record's Data is null, that call dereferences null and throws. Any dictionary, set or deduplication code that relies on these methods fails on such records. The Owner comparison just above already goes through EqualityComparer<TN>.Default, so that pattern already fits the class. Using EqualityComparer<TD>.Default.Equals(Data, other.Data) handles null on either side. It also avoids boxing when TD is a value type implementing IEquatable<TD> and still defers to IEquatable<TD> or the type's overridden Equals. The rest of each comparison stays as it is.

GetHashCode probably needs a look to make sure it also tolerates null Data. Otherwise equal records could still crash when hashed. Tests should cover both sides null (equal), one side null (not equal, no exception), and non-null payloads that behave as before. They should exercise both Equals and EqualsWithoutTimeToLive.